The UI input setup reads the player's saved input mapping with bare numbers (0, 1, 2, 3) for the horizontal axis, vertical axis, submit and cancel. The same numbers appear in several scripts, including the shop and the quit dialog, so nothing ties them to what each slot means. Each lookup should name the action it reads, so a reordered mapping can't silently wire the wrong control.

EventSystemInit copies four entries of input.InputMapping into the StandaloneInputModule. Index 0 goes to horizontalAxis, 1 to verticalAxis, 2 to submitButton and 3 to cancelButton. It keeps the module's own name whenever the entry is "Empty". MyInputScript does the same copy. QuitGame reads slots 2 and 3 and NewShopScr reads slot 2 with the same bare integers. The meaning of each slot lives only in the reader's head. I want every one of these sites to cast a named enum member. MyInputScript.ACTION already has X_AXIS and Y_AXIS for the axes, and MyInputsEnum has SUBMIT_BUTTON and CANCEL_BUTTON for the buttons. I use those names rather than a new set of constants so all scripts share one definition.

The risk is that a member's value differs from the literal it replaces. I need to check that X_AXIS, Y_AXIS, SUBMIT_BUTTON and CANCEL_BUTTON really evaluate to 0, 1, 2 and 3. It looks odd that two different enums index one array, so both should be checked against the order in which the mapping is written. The comment about "Empty", out-of-range slots and short saved lists throwing describes a separate problem that this renaming does not address. A test should load a known mapping and assert that the module's horizontalAxis, verticalAxis, submitButton and cancelButton come out the same as before. It should also check that an "Empty" entry still leaves the module's existing name in place.